When a selected location record has no value in its Address, City or State field, the directions feature does not behave properly. The label beside it already shows a missing field as empty text. The Tag that carries the query-form address used to build the directions link does not. It treats a missing value differently, so building the link can fail or come out wrong for the "To" location and the "From" location alike. Records with a missing value in any of these three fields should still give a usable directions address, and they should be handled the same way the label handles them.

In both the "To" and the "From" branch, the code sets the label text by joining each RS field with "" through Operators.ConcatenateObject before Conversions.ToString and RTrim. A DBNull field ends up as empty text that way. The Tag on GroupBox2 for "To" and GroupBox1 for "From" is built from the same three fields, Address, City and State. It passes each one straight to Conversions.ToString, with no "" join first. The existing comment even says that the label and the Tag treat DBNull differently. That difference is the problem.

Conversions.ToString on a DBNull value probably does not give an empty string and may throw an invalid-cast error. So a record missing any one of the three fields can break population of the group box, or leave the directions link without a usable value. The fix I want is to build the Tag exactly the way the label is built. Each field goes through ConcatenateObject with "" first, then ToString and RTrim, and then the parts are joined with "+" and spaces are replaced by "+". This matches the pattern already in the file, so both places behave the same. I could add explicit DBNull checks or a shared helper instead, but that would be a second style next to the label code when the existing idiom already does the job.

With the change, a null field gives an empty segment, so a missing City yields something like "12+Main+St++IL". The doubled "+" is probably tolerable as a query value, but that is worth confirming. Each field is trimmed on the right only, as before. A field made entirely of spaces still becomes empty. Non-null values should produce the same Tag as before. The comment in the "To" branch also needs rewording, because the two paths will no longer differ. The "From" branch keeps its short comment pointing back to the "To" encoding.

A test should load a record with DBNull in Address, City or State, in each of the "To" and "From" cases. It should check that no exception occurs and that the Tag has an empty segment in the right place. It should also check that a fully populated record still produces "12+Main+St+Springfield+IL".